In the report list refresh code, the local that holds the number of items in listViewReports is named as if it counted selected items. It is compared against the selection and later against the rebuilt item count, so readers easily misread the restore logic. In the mutex setup, the value read from the "GlobalMutex" settings is held in a generic name that hides its purpose. Both locals should get names that say what they hold. Behaviour must stay exactly as it is. This is a readability cleanup only.

Before the list is rebuilt, the refresh routine stores listViewReports.Items.Count in oSelCount. That count is checked next to SelectedIndices.Count or SelectedItems.Count before the selection is saved. After the rebuild it is compared with the new Items.Count to decide whether the old indices can be restored. The name suggests a count of selected items, but the value is the total item count. Someone reading "oSelCount == listViewReports.Items.Count" could easily think it means "everything was selected". Renaming it to oItemCount makes the restore guard read as what it is: the list has the same length as before.

Further down, the value read with FrameworkSettings("GlobalMutex").GetValue(0) is passed to mut.createMutex. It lives in a local called str, and calling it strMutexName makes that call explain itself. I am only renaming locals, not restructuring anything. Both variables are method-scoped, so no other file or member depends on their names. I need to catch every use inside the method: the two guards in the save step and the guard in the restore step for the item count, and the createMutex argument for the mutex name. I also have to make sure the new names don't clash with other locals in the same scope.

Nothing changes at runtime, so no new test is needed. The existing behaviour should hold: when maintainExactSelection is false, the selection is restored only when the item count is unchanged, and the thread still exits when createMutex returns anything other than 1.